Falling objects ignore how the device is tilted. When the accelerometer reports a tilt, a body with ObjectFall should be pulled along that tilt instead of by normal gravity. When there is no reading, it should fall under its own gravity again. This lets players steer pieces by tilting the device.

Today ObjectFall probably leaves the Rigidbody's own gravity on and never reads the accelerometer, so tilting the device does nothing. What I want is this: while Input.acceleration is non-zero, turn off useGravity and push the body along the reading. When the reading drops back to zero, give the body its gravity back. The test world needs a way to fake the reading, an Input.SetAcceleration, so the behaviour can be driven frame by frame.

The test needs to pin down three things. First, useGravity goes false while tilted. Second, the push follows the reading's direction: with (-1, 0, 0.5) the x velocity goes negative, yet y and z stay exactly zero. So the mapping to world axes, and which components get used, has to be checked against how the component reads the vector. Third, a zero reading restores useGravity. Keeping a zero reading as "no tilt" rather than as a real pull matters, or a device with no sensor would float.